Overrides of CreateDatabaseAsync and GetApproximateTableSizesAsync in the database adapters give their tuple parameters and tuple return elements different names. CockroachDB uses (db, user) and (success, sizes), while the Postgres, SQL Server and Teradata adapters each use their own names. The goal is one consistent set of tuple names across all adapters, so callers can read the results by the same names on every engine. The CockroachDB adapter should also build cleanly against the reorganised shared helpers.

The CockroachDB adapter overrides CreateDatabaseAsync with a callback typed Action<(string db, string user)>. Its GetApproximateTableSizesAsync returns (bool success, TableSizeInformation[] sizes). The SQL Server adapter names the callback elements (Drive, Path). Postgres returns (Fetched, result) and Teradata returns (Success, TableSizes). An override cannot change the tuple element names of the member it overrides, so this does not all compile, and callers also see different member names depending on the engine. I'm settling on (string started, string succeeded) for the create callback and (bool Success, TableSizeInformation[] Sizes) for the sizes result, and changing every override to match. The base declarations probably need the same names, which still needs a check. Renaming the elements does not change what the callback receives or what the method returns.

The column-fetch lambda calls Helper.AsString without qualification. Other adapters are switching those calls to Util.Helper, and I'll do the same. That call is probably ambiguous now that more namespaces are imported into these adapters. Tests should check that the sizes result can be read by the element names Success and Sizes on each engine. They should also check that CockroachDB still fetches columns with their ordinals.